Clicking a butterfly in the small game again, after it has been caught but while it is still fading out, adds its score a second time and shows another floating number. A caught butterfly should count only once, so the final score is correct.

Right now the click handler starts the AnimationFly coroutine and then loops over _butterflyInfo. For every entry whose trans matches the clicked butterfly, it sets the state to FlyState.Click, adds that entry's score to _score, updates the score text and spawns a floating number through defaultText.Add. Nothing in the loop checks whether the entry is already in the Click state. The butterfly stays clickable during its fade-out, so a second tap on it passes the transform match again and the score is added twice.

The fix is to add a condition to the match so that entries already marked FlyState.Click are skipped. A caught entry then adds no score and shows no number. I'll update the comment in the loop to match. Whether the fly animation gets restarted on a repeat click probably needs a look, but the scoring is the bug here. A test should tap the same butterfly again after catching it and check that the total score is unchanged.